The play-script driver can only do a full click or a fixed-length hold. It cannot keep the primary button down across other steps and let go later, which some interactions need. The hierarchy dump also shows UI Text and Image elements the same way whether they are opaque or faded out, so a fade-in or fade-out cannot be checked. Both gaps should be closed.

Today the command switch maps "click" to Press(true, false) followed by Press(false, false). "hold" does the same with a Hold of a given length between the two calls. No script can press, run other commands such as wait, aim or look while the button is down, and then release. The natural fix is to give the down and up halves their own commands, "press" and "release", each calling Press once with the same arguments click uses. I am not adding a flag to hold, because splitting the two halves composes with every other command. A script can still leave the button down by mistake, and I do not try to guard against that.

In the hierarchy dump, a Text line shows its content plus "(hidden)" when the component is disabled, and an Image line shows its sprite name the same way. Nothing shows alpha, so an element that has faded to zero looks just like a visible one. I will append " alpha=" followed by the colour's alpha whenever it is below 1. Fully opaque elements keep their current output, which keeps the dumps short. The number is formatted "0.00" with CultureInfo.InvariantCulture so the output does not change with the machine's locale. That may need a System.Globalization using if the file lacks one. SpriteRenderer lines stay as they are. A test should check that press, wait, release drives the same input as click, and that a faded Text shows up in the dump with its alpha value.